When a SELECT with * is converted and the FROM list contains a nested FROM clause (a parenthesised join group), the star expansion runs correctly for that nested group. Then the outer loop carries on and also applies the ordinary per-table handling to the same select column. This mangles or overwrites the column list. Star columns over nested FROM clauses should come out correct.

In the three places that walk the FROM item list to expand a star column, a nested FromClause item is handled by passing its FromItemList to changeTheSelectColumnWithStarToTableNameStar. That call rewrites colExList at the given position (j or position). Control then falls through into the code written for a plain table item. There, when k == 0, colExList[j] is assigned stmp, and there is probably further per-table logic after that. So the rewrite just done for the nested clause is overwritten, or star entries are added again for an item that is not a table.

The smallest fix is to skip the rest of the loop body with continue once the nested clause has been delegated. The alternative is wrapping the table-branch code in an else. That would mean re-indenting large blocks in all three spots for no gain in behaviour. A test should put a parenthesised join first in the FROM list with SELECT *. It should check that the output lists each table's star exactly once and does not leave the original star in place.